Tidy up the adhoc processing loop in the trolling code. Today it declares a local request counter that nothing reads, and it checks for the Lotus Notes plugin by comparing against a hard-coded name string. That literal can drift from the name used elsewhere. Compare against the shared plugin name definition instead.

In the adhoc process, the local `count` is copied from `requestCount` and then never read. The debug line logs `requestCount` directly, so the local is dead and I can drop it. Further down, the branch that re-applies the change and reports completion directly runs only when `activePlugin.Name` equals the literal "SOLRITRALotusNotesPlugin". A typo or a rename there would silently send Lotus Notes requests through the follow-up troll path.

I'll compare against `PluginConstants.LOTUSNOTES`. It is probably the same value the plugin reports, but I still need to confirm it matches "SOLRITRALotusNotesPlugin" exactly, case included, because `==` on strings is ordinal. If it differs, the behaviour changes. Other places that compare plugin names by literal probably deserve the same treatment, but that needs a separate look. A test should check that a request handled by the Lotus Notes plugin still takes the direct completion branch.